The face-item translation code that syncs eyes, mouths and details between players is hard to follow. Its fields and constants use one-letter names such as E, M and D, and the IDs saved before translating are held in locals named b, c, d and e. Nobody can tell at a glance which list or slot is meant, and mixing up eyes and details would go unnoticed. The sync-wait installer has the same problem with a counter and loop variable. I want readable names throughout, with no change in behaviour, network data or log output, so players on older builds still match.

FaceIdSync builds three arrays of cleaned item names from CharacterCreatorItemLoader: eyes, mouths and accessories. It hashes them into a string that starts with the three counts and ends with eight hex digits, and publishes the hash and the arrays as custom properties on the local Photon player. When another player's face arrives with a different hash, it maps eyeID, mouthID, detailID and detail2ID by name through Map and logs the translation once per player and hash. The logic is fine. The trouble is that everything is called myE, myM, myD, KeyE, KeyM and KeyD. The translation method also keeps the incoming IDs in b, c, d and e, and those letters collide visually with the list suffixes.

The fix is a rename only. The fields become myEyes, myMouths and myDetails. The constants become KeyEyes, KeyMouths and KeyDetails. The saved incoming IDs become sentEye, sentMouth, sentDetail and sentDetail2, which says what they are: the numbers the other player sent, before translation. I keep "Details" for the accessories list because the rest of the code, the Map labels and the detailID fields already call them details.

The one thing I must not touch is the constants' string values. "ffFaceHash", "ffFaceE", "ffFaceM" and "ffFaceD" are the property keys other clients read. Renaming the strings to match the new identifiers would quietly break translation with anyone on an older build: their hash would still differ, but the arrays would come back null under the new keys. So only the C# names change and the values stay as they are. For the same reason the hash construction stays as it is: same inputs, same "|" separators, same count prefix and same hex format. Both players must produce identical hashes for identical lists, or the early return on a matching hash stops working.

There is an alternative the code hints at: folding the three arrays and keys into a small per-category structure and looping over it. I'm not doing that. The fourth slot, detail2ID, deliberately reuses the detail list, and the log line names each slot explicitly, so a loop would hide that asymmetry instead of clarifying it. Plain descriptive names keep the shape the same and make the review trivial.

The log message keeps its exact text. Only the interpolated identifiers change, so the rendered output is the same. The warned key prefix and the testDrop flag are untouched. In the sync-wait installer I rename lists0 to watched and the loop variable stub to type. The counter is incremented only on a successful Patch and feeds the "wait lists watched" summary. "stub" was misleading anyway, because the loop visits every abstract sealed type, not stubs. Other references to these names elsewhere in the project probably don't exist since the fields are private, but I'll let the compiler confirm that.

There is no behaviour to test beyond making sure nothing moved. A useful check is that the published properties still use the four original key strings. Another is that a fixed set of eye, mouth and detail names produces the same hash string as before. A third is that translating a known mismatched face still yields the same mapped IDs and the same log line, including the detail2 slot resolved against the detail list.